The guidance overlay scripts (UIGuidance10 and its siblings) name their boolean arguments at every call, as in SetActive(value: true), Selected(selected: true) and Init(..., enable: true). No other script in the project writes calls this way. The habit adds clutter to simple visibility toggles and makes these files harder to scan and compare with the rest of the codebase. These calls should use plain positional arguments, and the behaviour must stay exactly the same.

In UIGuidance10, ShowWindow resets every step panel. It shows the parent of _first and hides _second, the parent of _thirdBtn, _four and _five. SecondStep hides the first panel and shows _second. ThirdStep hides _second and shows the _thirdBtn panel. All of these calls use the `value:` named-argument form. SetActive takes a single bool, so naming the argument adds nothing. It only makes these files look different from code written by hand elsewhere, such as BossHPBarControl, which passes a plain expression. I'll drop the name and keep each literal exactly as it is. Each true or false stays at the same call and in the same order, so the step-to-step visibility flow is unchanged.

I don't want to go further in this pass. For example, I won't fold the repeated parent.gameObject lookups into helpers or touch the comment noting that ThirdStep assumes SecondStep created _upgradeBtnCopy. Those would be behavioural or structural changes mixed into a cosmetic one. The same cleanup applies to the sibling guidance windows: UIGuidance2, 4, 11, 13 and 14 use `value:`, `selected:` and `enable:` in the same way. A few ternaries in BossHPBarControl also read more clearly as `!= 0`. No test is really needed beyond a compile and a quick run through each guidance sequence to confirm that panels appear and hide in the same order as before.